When the round ends, the flag handed to the end-game view is called `isTie`, but it has nothing to do with ties. It says whether the round should count as a highscore on the leaderboard. The misleading name makes the end-game logic hard to follow, so the flag should carry a name that matches its meaning. Runtime behaviour must stay exactly the same.

In the `State.EndGame` branch, the flag starts true when `gameCenterWrapper.GetScore("grp.PaintSplash_Highscore_1")` returns a nonzero stored score. It is set to false if `ReportScore(blobsDestroyed, ...)` fails, and is then passed as the third argument to `gameEndGameView.ShowView`. The comment above it already describes this as "stored score exists and report accepted", which is nothing like a tie. I'll rename the local to `isNewHighscore` everywhere it appears: the declaration, the reset after a failed report, and the `ShowView` call. I'll also reword the comment to match. I'm not touching the condition itself, so any question about whether it really detects a new best score still needs a separate look. This change is only about naming.

This is part of a wider tidy-up. It probably goes with small cleanups elsewhere, such as dropping redundant float casts in `EdgeRunnerView`, where the behaviour should also stay the same. The end-game view's parameter name may deserve the same rename and still needs a check. A test should pin down that `ShowView` gets the same boolean as before in three cases: no stored score, a stored score with a successful report, and a stored score with a failed report.